The customer-table tests in this suite refer to the customer data file through a private property named `Path1`. The name says nothing about which file it points to. That makes the `Reopen` calls and the `CreateCustomers` helper harder to read, and it invites confusion if tests later gain a second path. The property should get a descriptive name that makes clear it is the customer file in the test directory. The tests' behaviour must not change: the same file, the same open modes and the same assertions.

Right now the test class has a private read-only property, `Path1`, which returns `Path.Combine(Dir, "cust.fis")`. `CreateCustomers` falls back to it when no path is passed in, because it calls `f.Create(path ?? Path1, "CUST", ...)`. Several tests also pass it to `Reopen` so they can switch between `IsamOpenMode.READ_ONLY` and `IsamOpenMode.READ_WRITE` on that same customer file. This happens in the round-trip test that adds rows a, b and c, in the user-info and FID test, in the read-only error-code test, and in the update and delete tests that check record counts after a reopen.

The trouble is only the name. "Path1" looks like the first item in a numbered series, which there isn't. A reader has to jump to the definition to see that it means the customer file. Where a test reopens the file twice or three times, the generic name hides the fact that it keeps coming back to the file `CreateCustomers` built. One test also has a comment about a bare file name keeping the sub-index files beside the data file. Any path it uses nearby is easier to tell apart if the default one is plainly named.

I'll call it `CustPath`. It matches the "cust.fis" file name and the "CUST" file ID passed to `Create`, so the name reads naturally at every call site. I thought about inlining `Path.Combine(Dir, "cust.fis")` wherever it's used, but that repeats the file name in many places, and a rename of the file would have to touch all of them. I also thought about a constant holding just the file name. That still leaves each caller to combine it with `Dir`, so it only moves the noise around. A single renamed property keeps one source of truth and fixes nothing else.

The only thing to watch is that every reference gets renamed: the default in `CreateCustomers` and each `Reopen` argument in the tests. If one is missed, the build fails with an unknown identifier. It won't quietly refer to some other file, so the compiler will catch any gap. The property is private, so nothing outside this class can depend on the old name. Whether other tests in the project have their own `Path1` is something to check separately. It doesn't affect this class.

Nothing else has to change. `Dir`, the key layouts in `CreateCustomers`, the sub-index definitions and all the assertions stay as they are. That includes the expected index count of 3, the error codes 1, 2 and 5, and the count arrays such as 4, 8, 4 and 1, 5, 4. The file the property resolves to doesn't change either.

For testing, no new test is needed. The existing suite has to compile and pass exactly as before. The reopen-based tests already prove that the renamed property still points at the file `CreateCustomers` wrote: after each reopen they check the rows, the user info and the record counts, and those checks would fail if the path resolved anywhere else.